The ZVT terminal library exposes several misspelled names that callers have to type: `GetAuthorizatonAPDU`, `GetPreAutorisationReversalAPDU`, the control field `ACCOUNT_BALANCE_REQEUST` and the bonus-points value `EnquirePonusPoints`. Because of these typos the API is hard to discover and inconsistent with correctly spelled siblings such as `GetAuthorizationAPDU`. They should be spelled correctly as `GetAuthorizationAPDU`, `GetPreAuthorisationReversalAPDU`, `ACCOUNT_BALANCE_REQUEST` and `EnquireBonusPoints`. While in these files, other unclear names and redundant code should be tidied. Nothing sent to the terminal may change: every APDU, byte value and enum number must stay exactly as it is today.

In this file the application layer builds APDU strings for the terminal. Several method names are misspelled. The full authorization builder is called `GetAuthorizatonAPDU`, and so is the public three-argument overload that takes amount, tip and reference. The cashback and age-check overloads beside them are already spelled `GetAuthorizationAPDU`, so one family of overloads carries two spellings. `GetPreAutorisationReversalAPDU` drops an "h". The balance request reads its control field from `ControlField.ACCOUNT_BALANCE_REQEUST`. There is also noise: `IsNumeric` is called through the fully qualified `Solvomex.ECR.Terminal.ZVT.ZVTClient` even though the code sits in that namespace, and the registration block prepends `""` to `ConfigByte.GetConfigByte()` while appending to a string that is already a string.

I want one correct spelling per concept and no change in behaviour. A better name alone cannot change wire output, so the work is mostly about renaming consistently across files. I'll give every authorization overload the name `GetAuthorizationAPDU`. The alternative, keeping the misspelled methods as forwarding aliases, would leave both spellings in IntelliSense and keep the inconsistency alive. The public three-argument overload is a breaking rename for outside callers. I accept that, since that is the point of the task.

Merging the names into one overload set needs care with overload resolution. After the rename the set has the internal five-parameter version (amount, tip, reference, cashback, optional age), a public (double, double, string), a (double, string, double) and a (double, string, int). Each public wrapper must still forward to the five-argument version and not to itself. They all pass five arguments, so only the internal method fits. The literal `0` in the cashback and age positions converts to double where needed. In the client, the three-argument call with amount, tip and reference can only bind to the exact public overload, because the internal one has no default for cashback. That overload forwards to the same code path. Dropping the `""` before `GetConfigByte()` is harmless because `dataBlock` is a string, so `+=` concatenates whatever that method returns.

Other files must follow. In `ControlField` the static becomes `ACCOUNT_BALANCE_REQUEST`, still built from 0x06, 0x03. The bonus-points enum member becomes `EnquireBonusPoints` with its value unchanged at 19797. In the client I'll update the calls to the authorization and pre-authorisation reversal builders. I'll also rename the `abortMessage` field to `abortInProgress`, because it is a flag and not a message. The `apdu` locals that start as `""` and are assigned on every branch can drop that initializer. In the CRC helper, `getCrc` currently names its parameters `baos` and `intBytes`. They become `bytes` and `crc`, and the swab and append order stays as it is. Any other references to the old identifiers elsewhere in the project still need a search, because the build will flag them all.

The remaining risk is something that binds by name and not by symbol, such as reflection, serialized enum names or external callers. Those are probably rare, but the enum member is the one most likely to be stored or compared as text, so I'll check for that.

Tests should confirm that the output is byte-for-byte the same. Registration APDUs keep the config byte and currency in the same place. Authorization APDUs with tip, with cashback, with an age check and with none match the current strings. The pre-authorisation reversal and balance request APDUs still start with their control fields. `EnquireBonusPoints` still casts to 19797. `getCrc` still appends the high byte and then the low byte after swabbing, and changes the list in place.